When I change a memo window's stacking mode from its menu (commands 224 and the one just before it), the window reorders but the new mode is not saved. After a restart the memo comes back in its old mode. The choice should persist like other memo edits.

In the menu command handler, the stacking-mode cases set CMemo.MemoDt.WndMode to 0, 1 or 2, depending on the current value, and then call CMemo.SetWndMode so the window's actual z-order follows. Nothing marks the memo data as changed, though. The persistence path probably writes only memos whose SaveFlag is set, so the new WndMode stays in memory and is lost at shutdown. My fix is to set CMemo.MemoDt.SaveFlag = true in both mode-toggling cases, after WndMode is assigned and before SetWndMode runs.

I could put the flag inside SetWndMode instead. But that method is probably also called on load or restore, where marking the memo dirty would be wrong. So I keep the flag at the user-action sites. Other cases such as 221 still need a look to see whether they already set the flag. A test should toggle each mode, save, reload, and check that WndMode matches.